Double fields read from a settings file come out wrong when the value uses a decimal comma. German-style input such as "12,5" does not end up as 12.5. Such values should be read with the comma as the decimal separator, so files written that way load correctly.

In the double branch, the field is skipped if `dateiInhalt[id]` is null or contains a space. Otherwise the string goes to `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The comment claims a decimal comma simply fails to parse. But `NumberStyles.Any` includes thousands separators, and the invariant group separator is a comma, so "12,5" probably parses as 125 rather than failing. Either way the user does not get 12.5.

I want to keep the invariant-culture parse, because switching to the current culture would make results depend on the machine. So I replace ',' with '.' before parsing and update the comment to say a comma is read as a decimal point. The catch is that a value mixing both separators, like "1,234.5", becomes "1.234.5" and no longer parses. That seems acceptable for these files, but the failure path still needs a look.

Tests should check three things. "12,5" gives 12.5. "12.5" is unchanged. A value containing a space is still skipped.